When the server or request runs under a culture that writes decimals with a comma, the latitude and longitude filters (Lat_1, Lat_2, Lng_1, Lng_2) come out as values like "31,5" in the generated stored-procedure argument string. The extra comma splits the value, so the SQL call fails or gets the wrong arguments. Coordinates should always reach the database as plain dot-decimal numbers, whatever the culture.

In this model's argument builder, each coordinate that has a value is turned into text with a plain ToString() and passed to Utils.valNull as numeric. Plain ToString() follows the current thread culture. Under a comma-decimal culture, the fraction is joined with a comma, and the string is itself comma-separated. The other values in this method are whole-number keys or text fields such as FlatApt_1 and NearbyLandmark_1, so a culture-neutral conversion only matters for the coordinates. I make Lat_1, Lat_2, Lng_1 and Lng_2 format with CultureInfo.InvariantCulture. A nullable type does not have ToString(IFormatProvider), so I use the null-conditional form and fall back to an empty string. The HasValue guard already rules out null, so the fallback is only there to make it compile cleanly. Reading .Value would also work, but this form is harmless and I can use it the same way everywhere.

This file probably needs a System.Globalization import if it lacks one. The same pattern sits in several sibling models that build Lat/Lng parameters, and they need the same treatment. I should still search for other culture-sensitive ToString() calls on decimals or doubles. A test should set CurrentCulture to a comma-decimal culture, fill in the coordinates, and check that the output holds "31.5" and not "31,5". It should also check that missing coordinates are still left out.